When the CAN adapter choice (PCAN or Vector) is changed in code rather than by the user clicking, the main window's bound controls do not update and keep showing the old selection. The window should always show the adapter actually selected, so the view and the model never disagree.

ViewModel keeps the adapter choice in _isPcanSelected and _isVectorSelected and exposes it through properties. The class does not implement INotifyPropertyChanged, so WPF has no way to learn that a property changed unless the change comes from the binding itself. Code that sets IsVectorSelected directly leaves the window stale. The file already imports System.Runtime.CompilerServices, so I plan to declare the interface on ViewModel and have each setter raise PropertyChanged through a CallerMemberName helper. That is better than having code-behind refresh the controls by hand, because every caller is covered.

The setters should raise the event only when the value really changes, so there is no noise. I still need to check whether setting one adapter also clears the other, because that would produce a second notification. The test subscribes through the interface, sets IsVectorSelected to true on a fresh ViewModel, and asserts that exactly one notification arrives, named "IsVectorSelected".